Building a tournament's rounds from a list of opponents is written out twice: once when a bracket tournament starts and again when prime event rounds start. The two copies can drift apart. I want one shared way to build rounds, and I want the single-player tournament item to stop keeping a copy of the round it shows.

Right now BracketTournamentData has a constructor that takes a tournament ID and a list of opponents. It makes one BracketTournamentRoundData per opponent through a constructor that copies the opponent's ID, name, club name, roster, upgrades, gameplan, uniform and progression data. UserPrimeEventData.InitRounds does the same work by hand: it clears Rounds and runs its own loop. I'll move this into one static helper on BracketTournamentRoundData that returns the rounds in opponent order. Both callers will assign its result. With that in place, all four explicit constructors on the XML-serialized classes can go, and the implicit parameterless one is all the serializer needs. I also need to check for any other callers of the removed constructors.

InitRounds will now replace the Rounds list instead of clearing it. Anything that holds the old list reference needs a look. GameSinglePlayerTournamentItem sets RoundData, but I should confirm nothing reads it before I drop it. Tests should check that round order and count match the opponents, that every field is copied, that an empty opponent list gives no rounds, and that the tournament ID is set.